Game scripts compare against a mix of mouse event names (CLICKED, MOUSE_CLICKED, MOUSE_CLICK, Click, MouseDown), and those names no longer match the shared mouse event type. Every game's click handlers should use the one consistent naming again, so the project builds and clicks still reach the games.

In this game, doReloadClick and WaterLilyClickEvent both check for MouseEventType.CLICKED together with canClick. The shared event processor now sends DOWN, PRESSED, UP and CLICK. CLICK is only sent when the button is released over a collider that was also under the pointer on press. So CLICKED is probably no longer a member, and every handler checking for a click across the games has to switch to CLICK. The other scripts used their own spellings, each needing the same fix. One logs handler waits for a press rather than a click, so it maps to DOWN instead. I am only renaming and keeping each handler's meaning, not changing when anything fires. While I am here I also drop this file's unused SceneManagement and UI usings.

A test should confirm that a press and release on a lily pad fires one CLICK. It should also confirm that releasing elsewhere fires none. The reload should still do nothing while the prompt is playing, and already scored pads should still be ignored.